The registry test cleanup uses System.Windows.Forms' Application.ProductName to build the key path. This drags a WinForms dependency into the test project, and the cleanup can point at the wrong key. Cleanup should remove the test section however the product name is resolved.

Right now Dispose deletes Software\<Application.ProductName>\<m_Section> under HKCU. Application.ProductName is resolved in the test process, not from the assembly that RegHKCU lives in, so it can probably differ from the product name RegHKCU actually writes under. In that case the random "Tests…" section is left behind. It also keeps a System.Windows.Forms import in the tests just for this one call.

Rather than rebuilding the product-name lookup here, I'll open Software with CreateSubKey and try deleting m_Section under every product subkey, passing false so missing trees don't throw. Because m_Section contains a fresh GUID, it can't collide with anything real, so a sweep across all products is fine. The cost is enumerating HKCU\Software, which is acceptable in a test. I'll add a doc comment saying where the section lives, and drop the WinForms using. The tests themselves stay as they are.